Each test class keeps its own copy of the same helpers: finding Player 1, entering a stage past the title card, holding a key until a condition holds, and tapping a run of menu keys. The copies can drift apart and are tedious to keep in step. They should live in one shared place that every test class uses.

StageTests defines a private static Player lookup. It also has Enter, which turns off checkpoints, loads the demo stage, steps once and runs until FPStage.timeEnabled, with a 400-frame limit. Hold presses a key, runs until the condition holds, then releases it. Keys taps each key and waits 6 frames after each tap. ArenaTests holds nearly the same code, except its Enter takes a scene. CharacterTests and StoryTests repeat parts of it too. I'll move these helpers onto the GameTest base as protected statics. Enter will take a scene name that defaults to the demo stage, so StageTests keeps calling Enter() with no argument and ArenaTests still passes its scene. StageTests then only needs its own stage-specific helpers, such as RunIntoPit.

The other classes have to stop clashing with the shared names. StoryTests has its own Enter, which waits on objectsRegistered, and a Hold that adds an extra Step. These get renamed to Open and HoldThenStep. CharacterTests' overload that takes a character can call the base Enter. The existing stage tests should keep passing unchanged, which shows the shared versions behave the same.